When a tutorial's content is revised on the server, devices that already marked it as viewed never show it again, because the client has no way to tell when that content last changed. The tutorial contract sent to the client needs to carry the date its content was last updated, so the client can compare it with when it recorded the view and show revised tutorials again.

The tutorial contract class today carries Id, TutorialAreaRef, AppVersion, Platform and a few other fields, each stored in a private field marked DebuggerBrowsable Never and exposed through a property whose getter and setter are marked NoInlining. Nothing in it says when the content changed. The client is starting to stamp a TutorialSyncDate on each stored preference when ViewTutorial records a view, and it gains InvalidateTutorial to forget that a tutorial was viewed. That only helps if there is a server-side date to compare against. So I add a DateTime ContentUpdatedDate, following the same field-plus-property pattern as the rest of the class so it serializes and behaves like its neighbours.

It is a non-nullable System.DateTime, so a payload that leaves it out deserializes to DateTime.MinValue. The client comparison then probably treats that tutorial as never updated, which is the right fallback. Whatever fills this contract on the server needs to populate the field, and that still needs a look. A test should check that a payload with the date round-trips and that one without it gives MinValue.